The field-definition classes still refer to the old field-constraint names, so they no longer line up with the renamed constraint values used elsewhere. Unconstrained fields should default to nullable. Callers should also be able to give a field's name, type, length, constraint and database version without a separate display name, which should default to the field name.

FAFieldDefinition's shorter constructors default the constraint to FieldConstraint.vNull. That includes the (name, type, length) form and the (name, type, length, version) form, which chains to a five-argument (name, type, length, constraint, version) call. The constraint enum now uses names like Nullable, PrimaryKey and AutoNumber, so these defaults have to move to FieldConstraint.Nullable. Keeping nullable as the default matches what FATableDefinition expects: it drops a row when a field that is not Nullable holds DBNull. WRFieldDefinition defaulted to None instead, and I am aligning it on Nullable too.

I also want a real (name, type, length, constraint, version) overload in both FAFieldDefinition and WRFieldDefinition. It passes the field name as the display name into the full six-argument constructor. That seems better than making every caller repeat the name, and the new table definitions for groups, versions and acc_ownership probably rely on this chain through the four-argument version form. Tests should check that a field built without a constraint reports Nullable and gets a display name equal to its field name. They should also check that the table built by FATableDefinition drops rows only for null values in non-nullable fields. The primary-key handling, which mixes the AutoNumber and PrimaryKey checks, still needs a separate look.